The black hole appear/disappear handlers guard their animation calls with explicit (bool) casts on Unity objects. This makes the checks noisy and unlike the way the rest of the codebase tests Unity objects. The guards should read idiomatically and keep the exact same behaviour.

Today, OnFirstPlayerEnter and OnLastPlayerExit both check that the animation component and the relevant clip (appearClip or disappearClip) exist before calling animation.PlayQueued with the clip's name. The checks cast each reference explicitly to bool. For UnityEngine.Object that cast already goes through Unity's implicit bool conversion, which also treats destroyed objects as false. So the cast is redundant, and writing the operands directly in a conditional gives the same overloaded check.

I keep the implicit conversion and do not switch to `!= null` or null-propagation. Null-propagation would change what happens for a destroyed-but-referenced component or clip, since `?.` skips Unity's overloaded null check entirely. Nothing else in the handlers changes: PlayQueued and the comment about quick exit/re-entry queueing both clips stay as they are. Other files probably carry the same cast pattern and get the same treatment. No behavioural test is needed beyond confirming the animations still play and are skipped when a clip is unassigned.